Deleting a supplier from the master data page is not covered end to end. A broken delete, such as one that leaves the confirmation dialog open or shows no result, would go unnoticed. After confirming, the supplier should be deleted locally, queued for sync, and the user told so.

The supplier UI test creates "Fresh Farms" locally and pulls "Pulled Produce" through a sync status update. It checks that the table and the "Supplier created locally and queued for sync." alert appear, and it stops there. The delete path, which goes through a confirmation dialog, is never exercised. I want the test to walk that path as a user would. It should click Delete on the "Fresh Farms" row, confirm with the danger button inside `.desktop-confirmation-modal`, and then check the outcome.

I'm extending this test rather than writing a new one, because the supplier row it needs is already created. Each row probably carries more than one button, so I pick the button whose trimmed text is exactly "Delete". The test should pin two things. First, the alert reads "Supplier deleted locally and queued for sync." Second, no confirmation modal remains, so a dialog left open after confirming fails the test. The page's delete handler still needs a look to make sure it closes the dialog and sets that message. The stock item test gets the same steps with its own message.